The TCP server and UDP tests cover only the happy paths, and the socket classes fall over at the edges. A client that resets its connection, or fails before it is accepted, can stop the server from taking new clients. A bind or listen that fails, for example because the port is in use, leaves the socket open. UDP receive state is shared with the send path without locking, and an oversized datagram doesn't fit the buffer. Make these cases reliable, and extend the tests so that reset clients, stop/restart, port-in-use errors and UDP disposal stay covered.

Today the server's AcceptCallback calls listener.EndAccept directly. It then sets up the client's state, starts BeginReceive and only afterwards issues the next BeginAccept. Any SocketException along that path skips the next accept. A client that connects and resets before we get to it is exactly that case, and the listener silently stops accepting. The fix is to wrap the per-connection work in a try. On a SocketException the code records and logs the error the same way the other catch blocks do, then issues BeginAccept again. I also want the online notification to use the endpoint string already captured in ClientState rather than asking the socket for RemoteEndPoint again, since the socket may already be gone by then. That is probably the reason ClientState keeps RemoteEndPoint at all, but it's worth checking.

Each of the three socket classes has a connect/bind catch block that logs and returns false but leaves the half-made socket alive. A failed bind then holds a handle, and a retry or a later disconnect acts on a stale object. I'll close the socket with a null-conditional call in each of those catches. The TCP client's disconnect needs the same treatment: Shutdown throws on an unconnected socket, so the catch closes the socket as well.

On the UDP side, the receive thread writes to listDataRecv and reorders list_remoteEndPoint through enqueue. Meanwhile sendMsg and SendCallback index into that list and the disconnect snapshots it. I'll take a lock on the list objects themselves around each access rather than introduce a separate lock object, because the display side probably already locks listDataRecv directly. That needs a look in Form1 to confirm. The receive buffer grows to 65536 bytes, because ReceiveFrom must take a whole datagram and a 1024-byte buffer makes larger ones fail.

There are other ways to handle the accept failure, such as re-issuing BeginAccept before EndAccept or looping synchronously on a thread. Both reshape the existing flow more than a local try/catch does, and the comment about starting the receive before the next accept documents an ordering I'd rather keep.

For the tests, the server test gets a helper that connects a raw socket and waits for the "在线" line, so each scenario reads cleanly. The first new scenario sets linger to (true, 0) and closes, which sends a reset. The test asserts that "离线" is reported for that endpoint, and then the next helper call proves the server still accepts. The second scenario leaves a client connected while clicking stop. The test checks that this kept client's Receive returns 0 within its timeout, that a fresh connect is refused, and that clicking connect again serves a new client. In the UDP test, I dispose a MyUdpSocket while its receiveThread is blocked in ReceiveFrom and assert that the thread joins within five seconds. That means reading the private field by reflection, since no public handle exists. The error test holds a TcpListener on an ephemeral port and starts the program's server there. It expects exactly two "套接字错误：" entries in tb_recv, counting the earlier one in that test, and expects btn_con to be enabled again. Because the app exits through its tray menu at the end of the using, this also shows that a failed listen leaves nothing behind that blocks shutdown.

One edge I'll watch is port reuse after the server stops, because the restart case reuses the same port. The refused-connect assertion also depends on the listener really being closed.